In the Preferences form, the Browse buttons next to the database paths still expect the old file names. The main path button expects "RecoveryProData.mdb" and the backup button expects "RecoveryProBK.mdb". The data files are now named DraraFenData.mdb and DraraFenBK.mdb, so browsing for a database starts from a name that no longer exists. Picking the main data file through Browse and saving should store the new path and its folder, then tell the user the program will restart. This flow has no test. The FTP server and username fields also lack save coverage.

`cmdPath_Click` handles all three database-path buttons: `cmdPathMain`, `cmdPathBK` and `cmdPathUser`. It starts from the main path text box, a file name and `p_strInitialDirectoryMain`. For the backup and users buttons it switches to their own text box, name and initial directory. For the main button the name is "RecoveryProData.mdb". For the backup button it is "RecoveryProBK.mdb". The rest of the application, including the tests, refers to DraraFenData.mdb and the DraraFenBK.mdb backup. So these two literals are stale, and the dialog is probably offering or filtering on a file the user never has.

The fix is to change those two strings to "DraraFenData.mdb" and "DraraFenBK.mdb". I am keeping the branching structure as it is. The sender comparison already picks the text box and directory correctly, and only the names are wrong. I am not touching the users branch: its name is not one of the stale RecoveryPro literals, and I have no reason to rename it here.

The larger gap is coverage. Nothing drives the Browse path end to end, so I am adding a test for it. It copies DraraFenData.mdb into a "server" folder under the current directory and opens the form. It then calls the private `cmdPath_Click` with `cmdPathMain` as sender.

The dialog is modal, so the test has to answer it from a timer. The test runs on Mono, where `OpenFileDialog` keeps its form in a private "form" field two base types up. The tick handler returns early until that form is visible. It then stops the timer, writes the full path into the private `fileNameComboBox`, and clicks `openSaveButton`. I use reflection here because Mono's dialog exposes no public way to do this, and the handler keeps checking every 100 ms until the form appears. I also dispose the timer once the call returns.

After the dialog closes, `txtDBPathMain` should hold the chosen path. Pressing Save should show exactly "Your settings have been updated. RecoveryPro will now restart.", which `MessageAnswers` answers with OK. The test then reads Path.mdb. `PathMain` must equal the chosen file. `InitialDirectoryMain` must equal the folder followed by "/". That trailing separator is what Mono produces, and the assertion depends on it. If the restart itself is not stubbed out in tests, it may need a look, but the existing message-answer helper suggests saving already copes with it.

I am also extending the existing save-everything test. It fills `txtFTPServer` and `txtFTPUsername`, then checks that `FTPServer` and `FTPUsername` land in `PreferencesOther` next to the fee, SOL and pay-as-you-go columns. This pins those two fields to the same save path as the others, so a mapping slip between text box and column gets caught.